The test harness clears the add-in's static fields only before each test starts a new filing. After the last test finishes, those statics still hold the workbook, factory and filing data from that run. They should be cleared after each test ends as well, so no finished workbook's state lingers in the shared test domain.

Right now `Start(template)` walks a fixed list of static fields in the add-in assembly by reflection. It resets each one to null, except the `_Annexture` fields, which get a fresh instance of their field type. Only then does it call `TestHost.StartNewFiling`. This mimics the VSTO runtime giving each workbook's customization its own AppDomain. The reset happens only at the start of a test, though. Whatever the final test's workbook leaves in `_ThisWorkbook`, `_factory`, `_FilInfoDict` and the rest stays referenced after `host.Finish()`, for the life of the test domain, holding onto COM objects and forms that have already been closed.

I'll move the reset loop into its own method. `Start` calls it and then starts the filing. The finally block calls it again after `hostCloser.Start()` and `host.Finish()`, so clearing comes after the host shuts down and not while it might still read those statics. Calling it at both ends is harmless, because resetting already-cleared fields is idempotent. The comment should now say the statics are let go "before the start and after the end". A test could check that after the teardown those fields are null, or hold fresh `_Annexture` instances.